With "Display site users" chosen and the domain unreachable, the web part fails instead of reporting the problem in its error label, as the OU options do. Expanding a nested group whose account name differs from its shown name (Testers, account QA-Testers) also needs to list that group's members.

Today, for the "Display site users" option, Render calls DisplaySiteUsers(TreeView1, LdapQuery) with no guard. The directory context it opens throws when the domain can't be reached, so the exception escapes the page. I want to catch it there, log it through Logger.ToLog and Logger.ToLogEvent, and append "Error querying Active Directory. Check your ldap filter. " plus the exception message to _errors. That gives the same kind of report the OU branches probably give. While I'm in those branches, each PrincipalContext should sit in a using block, so it is disposed even when DisplayGroupsFromOu throws. Today the explicit Dispose call is skipped in that case.

Expanding Testers probably looks the group up by the name its node shows rather than by its account name, QA-Testers. That lookup still needs a look. In the tests, I'll assert that with ldap NoDirectory and errors shown, the HTML contains "Check your ldap filter. Connect Error". I'll also expand Testers in the Employees OU and check that Bor Kranjc appears as its node at index 4.